Several test doc comments still open with tracking labels such as "J38 + J43:" or "J8 + J23/J24". Readers outside the planning process can't decode these, and they go stale. The summaries should describe only the behaviour each test checks, so the comments stay readable on their own.

In this jobs test file, two summaries begin with job references. One opens "J38 + J43:" ahead of the gamepad settings, rebind and rumble scenario. The other opens "J8 + J23/J24 co-op:" ahead of the keyboard-plus-pad two-player scenario. These labels say nothing about what the test does, and the rest of each sentence already describes the behaviour fully. The same cleanup is happening in the other test files, where the "Issue N:" prefixes go away, so this file should match them.

I'll delete only the prefixes and capitalise the first word that remains, so the first summary starts "Pad 0 alone…" and the second starts "Co-op:". I'm keeping "Co-op" in the second one because it names the scenario; it isn't a tracking label. The rest of each comment stays word for word. Since only comments change, there's no behaviour to test. A search for any remaining "J<number>" labels in the tests would still be worth doing.